The share-switch config address is hardcoded inside ChannelManager, so a test host or other build cannot point it at a local file. Separately, a purchase completion for a product id not found in the costume set indexes data with -1 and throws. Both should be handled.

GetShareConfig builds its request from a literal URL in the coroutine, so whatever sets up a ChannelManager has no way to redirect it. The host scene setup already wants to assign a file URI for a local ShareSwitch.json. I make the address a public string field on ChannelManager. Its default is the current address, so existing scenes keep fetching the same config, and the coroutine reads the field. A field rather than a constructor parameter fits how MonoBehaviours are configured: through the inspector or right after AddComponent.

In the purchase branch, CostumeInfoSet.instance.GetIndex(_currentProductId) probably returns -1 when nothing matches. The code then reads data[index] and crashes. I return early on -1 so no event is tracked and nothing is granted. A test should show two things: an unknown costume id completes without an exception, and the config load follows the overridden ShareConfigUrl.